The payment-situation bonus views still take the old `ExtraPurchaseItem` in their `Setup` method. The purchase item data is now passed around as `ExtraPurchaseItemDTO`, so these views must accept that type. Without this, callers cannot hand them the data directly and the views stay out of step with the other item and tooltip views.

These three view classes (bonus-wheel subscription rows) each declare `Setup(ExtraPurchaseItem item)`. They read "days" with a default of 7 and "value" with a default of 1 through `item.TryGetExtraParam`, then write the formatted numbers into `_daysCount` and `_bonusWheelCount`. The item type these views receive is being switched to `ExtraPurchaseItemDTO` throughout, in the shop item views, the tooltip views and the other payment-situation views. These signatures have to follow, both to satisfy the shared `Setup` contract and to compile against callers that pass the DTO.

The smallest safe step is to change only the parameter type and keep the bodies unchanged. That relies on `ExtraPurchaseItemDTO` offering `TryGetExtraParam` with the same generic defaults, and I still need to check that. I'd rather not add an adapter or an overload that converts the DTO back to the old type, because it would leave two parallel types in use. A test should confirm that the days and wheel counts still show their defaults when the params are missing, and show the actual values when they are present.